The offline-earnings upgrade panel spells out its reward-ad placement name and its analytics event names as raw strings, scattered over several methods. The placement name alone is typed out five times, and the native ad callbacks are matched against it by string. One typo in any copy would quietly break the ad button or the event reporting, and one event name is already misspelled. The panel should use the shared, centrally defined names that the native bridge helper provides, so these values live in one place. The ad flow and the reported events must behave exactly as they do today.

This panel talks to the native layer through `NativePlantformCallHelper._instance`. It checks `isRewardAdLoaded("REWARD_UPGRADE_SPEED")` when deciding whether to show `watchAdUpgradeButton`. It calls the same check again in `OnAdBtnClick` before `CallShowRewardAd` with that placement. In `WatchAdFinished` and the handler below it, it splits the callback message on commas and compares `msgs[1]` against the same literal. It also logs four events with inline names: "upgrade_offline_degeen", "upgrade_rw_finish", "will_upgrade_reward" and "click_upgrade_rw_btn". The placement literal is typed five times, and nothing ties the check, the show call and the callback matching together except identical spelling.

That is the real risk. If one copy drifts, the panel could ask the native side to show a placement it never matches on return. Then the reward is silently not granted, and no compile error tells anyone. The event names have the same problem, and "upgrade_offline_degeen" shows the spelling is already shaky. The helper is the natural owner of these names, since it is the class that forwards them to the native side. So I want every use here to go through `NativePlantformCallHelper.REWARD_UPGRADE_SPEED` and the `EVENT_*` names on that class.

No other file changes alongside this one, so those members probably already exist on the helper. I still need a look to confirm each one: `REWARD_UPGRADE_SPEED`, `EVENT_UPGRADE_OFFLINEDEGREEN`, `EVENT_UPGRADE_AD_FINISH`, `EVENT_WILL_SHOW_UPGRADE_REWARD` and `EVENT_CLICK_UPGRADE_REWARD_BTN`. The important part is their values, not just that they compile. The placement constant must be exactly "REWARD_UPGRADE_SPEED", because the native side echoes it back in the callback message and `msgs[1]` is compared to it with `==`. For the events, I need to know whether the constants hold the current strings, including the "degeen" spelling. The constant's identifier says "DEGREEN" and the others read differently from today's strings, e.g. "will_upgrade_reward" vs. WILL_SHOW. If a value differs, the analytics backend will see a new event name, and historical reports will split. That may be acceptable, but it has to be a known decision. The event parameters stay as they are: "offlinedegreen", `msgs[1]`, `stateShow.ToString()` and "click".

I could instead add private constants inside this class. That removes the repetition locally, but other panels with their own reward placements would keep their own copies, and the helper would still be the real source of truth. Pointing at the helper keeps one definition for the whole bridge. The control flow does not change at all. The offline-panel guard in `WatchAdFinished`, the 0.5 s delayed effect, `ClearStillLevel`, `OffLineCoinGainUp(false)` and the button toggling all stay as they are. It is a name substitution only.

There are edge cases I am deliberately not touching. `msg.Split(',')` followed by `msgs[1]` assumes at least two parts, and the existing early returns above it are what guard the message today. Whatever those guards cover stays the same. The iPhone pause/resume path in `OnAdBtnClick` also stays as it is. If other files still pass "REWARD_UPGRADE_SPEED" or these event names as literals, they are worth a search. They would work the same way, but they defeat the point.

A test should pin the constant values. `REWARD_UPGRADE_SPEED` should equal "REWARD_UPGRADE_SPEED". Each event constant should equal the name the analytics side expects, so a later rename of a constant value is caught. A behavioural test should feed `WatchAdFinished` a message like "x,REWARD_UPGRADE_SPEED" while the offline panel is current, and confirm the upgrade path runs and the finish event is logged. The same message with a different second field should do nothing.